The SQT/MS2 spectrum writer wraps the arguments to every string.Format call in an explicit new object[] { ... } array. The S, I RTime, Z and peak lines all do this. The arrays add noise and an allocation per line in a loop that runs once per peak, and they hide the argument list from readers. The format calls should pass their arguments directly. The written output must not change: same tab-separated fields, same invariant-culture formatting with the leading zero dropped, and peaks still stop at the shorter array.

Right now the writer emits the S line with the scan number twice plus the m/z, then the I RTime line, then the Z line carrying the singly protonated mass from precursorIonMZRatio. After that it walks the masses and intensities enumerators together, writing one "{0:.#} {1:.#}" line per pair. Each of these string.Format calls packs its values into a hand-built new object[] before passing them. That works, because the params overload takes the array as-is. But C# already has overloads for one, two and three arguments, so the explicit array is needless ceremony, and it allocates on every peak.

I'm passing the values straight through as ordinary arguments. With only one or two values per call, the compiler picks the fixed-arity overloads, so no array is built. The output stays identical: same format strings, same CultureInfo.InvariantCulture, and the values still box as object exactly as before. The format strings, the comments about ".5" and the roughly 999.99 Z mass, and the while loop that stops at the shorter array all stay as they are.

Only this file touches these calls, so nothing else needs to change. A test should feed a known trace through the writer and compare against golden text. It needs an m/z below 1 so the S line shows the ".5" style, a charge-2 precursor at 500.5 for the Z value, and unequal masses and intensities arrays to confirm that no surplus line appears. Running it under a non-invariant current culture, one with a comma decimal separator, would also confirm that the decimal separator is still a dot.